An order's Order Details grid works inside the order's own object space, so any Save or Cancel it offers would act on the order's pending edits and not on its own. I want neither the Orders list nor an order's Order Details to offer Save, SaveAndClose, SaveAndNew or Cancel. I also want the Freight typed on an order to be stored when the order's own Save is clicked.

Order Details is a nested list editor on the order's detail view and shares the order's object space. Any Save or Cancel on its frame would commit or roll back the whole order's pending edits, not only the lines. The same goes for such actions on the window that hosts the Orders list. The user would see two Saves with overlapping effects and could lose unsaved Freight through a nested Cancel. I am probably suppressing these actions in the controllers that offer them, in files outside this one, and not adding a separate save path for the details. A separate path would fight the shared object space. The order's Save then stays the one place where data is stored.

The test should pin down both halves. It opens Northwind/Orders, saves a new order with a fresh Customer whose code is "C", and types 16 into the Freight editor. It then checks that no action with Id Save, SaveAndClose, SaveAndNew or Cancel is active, both on the window frame and on the OrderDetails ListPropertyEditor's frame. Next it clicks the order's Save and reads the order back in a new object space, expecting a Freight of 16m. It also asserts that no messages were raised. This also covers the edge case where suppressing the nested actions might accidentally break the order's own Save.